The cache's Get method walks the linked list of cached items without taking the lock. A concurrent Cache or ResetCache call can change that list mid-walk and give wrong results or failures. Lookups should stay correct while other threads modify the cache.

Right now Get starts at _cachedItems.First and follows Next pointers with no lock held. It only enters lock (_lock) after it finds a node, to move that node to the end for recency. Between the search and the lock, another thread running Cache or ResetCache can remove or evict nodes. So the walk can follow a node that is no longer in the list, and the later Remove can be handed a node that has already been unlinked. Reading Content after the lock is released has the same exposure. The existing comment already names this race.

I'll move the whole lookup inside the lock: the search, the null return on a miss, the Remove/AddLast promotion, and the read of valueNode.Value.Content. I considered keeping an unlocked search and re-checking membership once inside the lock. That still walks a list that is being mutated, so it is a weaker fix than one critical section for a small list walk. The cost is that lookups contend with each other, which I accept for correctness. I should confirm that Cache and ResetCache also hold _lock for all their list changes, or this fix means little. A test should run Get at the same time as Cache and ResetCache in a loop. It should check for no exceptions and that a hit returns the stored bytes and moves the entry to the least-likely-to-evict end.